The data-access entity classes in LANVOLIO.DAL, SecurityQuestion among them, still refer to the Entity Framework types under System.Data.Objects.DataClasses. Those types live in the version of EF that ships with the .NET Framework. The project is moving to the EF 6 package, where the same types sit under System.Data.Entity.Core.Objects.DataClasses. Until every entity class points at the new namespace, the DAL either fails to build against EF 6 or mixes two incompatible object models at runtime. The entities should work on EF 6 with the same mapping, validation and relationship behaviour they have now.

SecurityQuestion derives from EntityObject and is marked with EdmEntityTypeAttribute for LANVOLIOModel/SecurityQuestion. Its scalar properties carry EdmScalarPropertyAttribute. ID is the key and non-nullable. SecurityQuestionText is nullable. Both setters send their value through StructuralObject.SetValidValue, wrapped in ReportPropertyChanging and ReportPropertyChanged calls. The Users navigation property returns an EntityCollection<User> taken from the RelationshipManager on IEntityWithRelationships, under the "LANVOLIOModel.FK_Users_SecurityQuestion" relationship and the "User" role. Every one of these references is fully qualified as global::System.Data.Objects.DataClasses.

The cause is purely the namespace. EF 6 moved the ObjectContext-era types out of System.Data.Entity.dll and into the EntityFramework package, under System.Data.Entity.Core.Objects.DataClasses. If a class derives from the old EntityObject, an EF 6 ObjectContext will not treat it as an entity. The attributes also have to come from the same assembly the metadata loader scans, or the class-to-model mapping is not found.

The code suggests two ways to do this. One is to add a using directive and drop the global:: prefixes. The other is to keep the fully qualified style and just rewrite the namespace. I keep the fully qualified form, replacing System.Data.Objects.DataClasses with System.Data.Entity.Core.Objects.DataClasses throughout. That matches how the rest of the file is written and keeps the change mechanical and easy to review. It also avoids ambiguity if anything else in the project still imports the old namespace. Member names, attribute arguments and call signatures stay the same in EF 6: SetValidValue with and without the nullable flag, GetRelatedCollection, InitializeRelatedCollection. So nothing else in the class has to change, and behaviour should stay the same.

Edge cases to preserve:
- SetValidValue(value, true, "SecurityQuestionText") still has to accept null without throwing.
- The ID overload has no nullable flag, because Int32 is a non-nullable value type.
- The Users getter must keep returning the same tracked, non-null collection on every get.
- The setter must keep ignoring null and only call InitializeRelatedCollection for a non-null value.

I also leave the relationship name strings and the EdmRelationshipNavigationPropertyAttribute arguments exactly as they are. If they drifted from the model's metadata, the mapping would break only at runtime.

This class cannot move alone. BillingProfile, Compor, OrderNotificationLog and every other entity need the same substitution, or the model ends up with a mix of old and new types. The assembly-level EdmSchema and EdmRelationshipAttribute declarations probably need the same update, along with the ObjectContext subclass, any ObjectSet or ObjectQuery usage, and EntityKey references elsewhere in the DAL. Those still need a look. The project also has to reference the EntityFramework package instead of System.Data.Entity for these types. Any connection string or provider configuration should be checked for EF 6 compatibility too.

Tests should pin down a few things:
- The DAL compiles with no remaining references to System.Data.Objects.
- A SecurityQuestion can be loaded and saved through the EF 6 context.
- Setting SecurityQuestionText to null succeeds.
- Changing ID raises the property change notifications.
- Users comes back non-null for a new entity, and related User rows appear in it after loading.
- Assigning null to Users leaves the existing collection intact.